Three behaviours of the WinCE controls have no test coverage. Typing a key the text box refuses over a selection should leave the selected text in place. A typed hour above the limit should be displayed as the limit it is taken as. A very low graph should shrink its last-value text without reaching a zero-size font. Without tests, a regression in any of these would go unnoticed.

I'm only adding tests here, extending the existing SIP text-box and hours-spinner tests and adding one for XYSeries. For the text box, after the text is "1qQq" I call SelectAll, tap (20, 200), then tap (72, 25). The first tap probably switches the keypad to a layout where the second key is refused. Then I assert the text is still "1qQq". The point is that a refused key must not delete the selection as a side effect. For the hours spinner, with RollOver off and the value already 23, I set Text to "30" and call SetValue. I assert Text reads "23", so the display matches the value actually taken.

For the graph, I build an XYSeries with a null Series and a Height of 10. I draw on a 10 by 10 bitmap and call StringWidth with ">999.9", a width of 300 and false. Then I check that LastValueFont.Size is above zero. That size is the edge case I want pinned: shrinking to fit a tiny height must stop short of an unusable font size. I assert only that the size stays positive, not a specific value, so the test doesn't depend on the exact shrinking steps.